Saving the scope chart as a PNG works when the app path is a plain test folder, but from the program's default app path, its own folder written with Windows separators, the image does not reliably end up next to the executable. Users expect the picture beside the program, so it should land there.

The scope test sets form.appPath to a temporary root, and there clicking buttonChartScope produces exactly one "ZenvotiaMotor *.png". The default appPath is the program's folder written the Windows way, probably with backslashes and maybe a trailing separator. The save code probably builds the file name by joining strings, so with that form of path the file gets a mangled name or goes to the wrong folder. I want the path built so both forms resolve to the same folder, probably through Path.Combine or an equivalent, and I need to check any other place that saves files from appPath for the same pattern.

The test keeps the original appPath, restores it after the root run, clicks buttonChartScope again, and looks for exactly one image in the entry assembly's folder. It deletes what it finds before asserting, so a failure leaves no files behind. In the foil sensor test I also want to stop relying on one specific Y value at point 199 of Line1. Checking that the series has 200 points is probably the sturdier thing to pin down, though whether the reference values themselves change still needs a look.